In FrameNrAndNrOfSlicesExt, the private fields that hold the inner calculators are named frameNum and numOfSlices. Inside Calculate, the local strings holding their results have the same names. A line like "string frameNum = this.frameNum.Calculate(...)" makes it hard to tell the calculator from its output. The fields should get names that clearly mark them as calculators. Annotation output must not change.

Right now the constructor creates a FrameNumberExt and a NumberOfSlicesExt. It stores them in fields called frameNum and numOfSlices, and turns IncludeHeader off on the slice one. Calculate then declares locals with exactly those names and casts each calculator's result to string. The code compiles, because the fields are reached through "this." and the locals shadow them. Still, a reader has to look closely to see which frameNum is the object and which is the text. I'll rename the fields to frameNumberCalculator and numberOfSlicesCalculator, which says what they hold. The locals keep their names, since they really are the frame number and the slice count. I could rename the locals instead, but the fields are the ones that are misleadingly named. Renaming the fields also lets the locals keep reading naturally in the format code that follows.

The sibling annotator FrameSliceNrAndNrOfSlicesExt has the same pattern. I'll apply the same naming pattern there so the two classes stay consistent. While I'm in it, I'll rename its numOfBins local to binText, because GetBinNumber returns text that gets appended, not a count. These are private members, so nothing outside the classes should break, though a reflection-based lookup of these field names would be worth a quick search. This change affects no behavior. The existing tests should pass unchanged, and one that pins the formatted "3 / 64" and "[3 / 64]" strings is enough.